The game scripts that derive from FirstScript mark dozens of methods as overrides, in TouchManager2Script, LapTimeManagerScript, CarScript, CameraScript, BackgroundScript, DirtParticleWinter and others. That only works if FirstScript declares a matching virtual member for each of them, and it probably does not. Unity lifecycle hooks, UI button handlers and helpers like UpdatePrefs or ScaleGUITextures then fail to compile, and the game cannot build. The scripts should compile and behave as before: buttons, timers, prefs and lifecycle hooks should keep working. A subclass should still be able to override these methods.

Every public method in TouchManager2Script is declared with `override`. That covers Unity hooks like Start, Update, OnGUI and OnDisable. It covers the button callbacks: BtnThrottlePressed, BtnWheelieEnter, BtnPauseClicked, BtnTryAgainClicked and the rest. It also covers internal helpers such as InitBestTime, UpdateRaceTimeDigits, ChangeRaceTimeDigitsToX and ScaleGUITextures. The same pattern runs through the other FirstScript subclasses. LapTimeManagerScript even "overrides" an IEnumerator Start and a GameObject Instantiate(int). CarScript does the same for its long list of Do…Sound and Stop…Sound methods.

In C#, `override` requires a virtual, abstract or override member with the same signature in a base class. FirstScript is a shared base for very different scripts. It almost certainly does not declare TouchManager2Script's button handlers, CarScript's skid sounds and LapTimeManagerScript's CheckFinishline all at once. So these declarations probably cannot bind to anything and break compilation. I still need to open FirstScript and confirm what it actually declares.

One fix is to add virtual stubs to FirstScript for every name. That would turn the base class into a grab bag of unrelated members. It would also tie every subclass to every other subclass's API, and Start would need two conflicting return types, void and IEnumerator. Another fix is to drop the modifier and make the methods plain public. That compiles, but it silently stops any further subclass from overriding them. I'm changing `override` to `virtual` instead. Each class then owns its methods and still leaves them open to extension. Nothing in the method bodies changes, so behaviour stays the same. Unity finds Start, Update, LateUpdate, FixedUpdate, OnGUI, OnEnable, OnDisable and OnApplicationPause by name, whatever the modifier. The button callbacks wired in the scenes also bind by method name, so those bindings should hold.

There is one edge case to check. If FirstScript does declare some of these members, say a virtual Start or Update, then a `virtual` redeclaration hides the base method. The compiler will warn about that, and I'd need to keep `override` for just those members. I'll compare against FirstScript before finalising. Also, if a class further down already derives from TouchManager2Script or CarScript and uses `override`, it will now bind correctly. If it declares the same names with no modifier, it hides them. I'll search for such subclasses.

The change has to cover every FirstScript subclass that uses this pattern, not only this file. That includes LapTimeManagerScript, BackgroundScript, DirtParticleWinter, CameraScript, CarScript and any others that declare `override` without a base member. Fixing one file leaves the build broken.

Verification is mainly that the project compiles with no new hiding warnings. Playing a race should then confirm the rest. The throttle, wheelie, brake and engine-cut buttons should respond. The race timer digits should update and switch to X or zero at the right moments. Pause, music and sfx toggles should work. The WheelieMode pref should still save from OnDisable. The screen should stay awake during the race and give the sleep setting back on disable. The finish line should still be detected in Update and record the best time.